When the operation center page initializes and loading the exit notifications or refreshing the list fails, the "please wait" loading overlay stays on screen and the user is stuck behind it. The overlay should always be dismissed once initialization ends, whether it succeeds or throws, so the page stays usable.

Right now Initialize shows the loading dialog, awaits GetAllSortie on _movementNotificationManager, keeps the 30 newest entries by When, starts the status Download in the background without awaiting it, awaits F5(false), and only then calls HideLoading. If GetAllSortie, the ordering or F5 throws, control never reaches HideLoading, and the overlay blocks the screen for good. The clean fix is to put the body in a try and move HideLoading into a finally, so it runs on every exit path.

I am not adding a catch here. Swallowing the exception or showing an alert would change how errors reach the callers of Initialize, and those callers still need a look. The background Download sits outside this concern. It is fire-and-forget, so its failures never reach this method anyway, and I am leaving that behavior as it is. A test should make GetAllSortie, and separately F5, throw. It should then check that HideLoading is still called exactly once and that the exception still propagates.